Parameterised lookups against the Base connection repeat the same ADODB Command boilerplate in each place: connection, command text, a string parameter, and a read-only keyset open. Each copy can drift. Callers such as EsisteAzienda and the frmRicerca search should share one consistent way of opening these recordsets.

Right now EsisteAzienda builds its own ADODB.Command on Base. It appends a single adVarWChar input parameter of size 255 for Codice and opens the recordset adOpenKeyset with adLockReadOnly, only to test rs.EOF. frmRicerca does the same dance for the AB_FRONTESPIZIO query with CodAnaAzienda. I'm routing both through a shared ApriRecordset helper that takes the SQL, the lock type and the parameter values. That is better than leaving the inline copies or replacing them with string concatenation, which the existing "?" placeholders already avoid. Passing the lock type explicitly keeps callers that later need an updatable recordset on the same path.

The helper has to keep the behaviour these calls rely on. It should open on Base with a keyset cursor and bind each value as adVarWChar 255, so EOF tests and row iteration behave as before. The frmRicerca query still builds the TIPOINVIO comparison through IIf; only CodiceAz is bound. Other places that open commands the same way probably should move too, and that still needs a look. A test should pin down that EsisteAzienda returns True for an existing code and False for a missing one, and that the closed recordset leaves nothing open.